The test helper that builds binary log files always writes the same fixed ring of message words. That means we can't test how the reader handles odd ring contents. Examples are words that aren't records, unknown message types, continuation messages, an overflow record, or a record cut off at the end of the data. Tests need a way to supply their own ring.

Right now `Bytes(int version = 2)` writes the header and strings, then the sources, reactions and definitions. It always finishes with the words from `Ring()`. A test has no way to feed the reader a malformed or unusual ring. Also, `Word`, which packs two bytes, a type and a marker into a uint, is private to the helper, so a test can't build ring words itself.

I'll add an optional `uint[] ring = null` parameter. When it is null, `Ring()` is used, so existing callers get the same bytes as before. I'll also make `Word` public. I prefer this to adding a second builder method, because everything except the ring stays identical. The new test uses it with a custom ring that has a garbage word, an unknown type 0x7F, a message without a timestamp, an overflow word 0xFF, and a trailing record. It should check that `actualMessageCount` is 2 with the full ring. With only the first seven words, which cuts the second record off, it should be 1. It should also check that the continued text appears joined in the CSV.